The coupon designer form still uses the designer's default control names, such as textBox1, textBox6, panel4, groupBox3, groupBox4, button9, save and savea. Anyone reading the event handlers and helpers has to open the designer to learn what each control is, and that makes the code hard to maintain. The controls and their event handlers should get names that say what they are: the item text box, page height box, page panel, text and color group boxes, delete button, and the save buttons. Behaviour must stay exactly as it is.

In this file, textBox1 holds the text of the selected element. textBox1_Leave copies it into the one selected label when selectedlable.Count is 1. BarcodeProp_SetDefault seeds it with "10001". readBacodePropFromInterface copies it into cdr.StrValue, and the write-back path restores it from cdr.StrValue. textBox6_Enter is an empty handler. None of these names tell a reader that the box is the item's text or that the other box is the page height. I am renaming them to itemTextBox and pageHeightBox, and the handlers to itemTextBox_Leave and pageHeightBox_Enter, so each handler name matches its control.

This is a pure rename, so the logic has to stay the same. The single-selection check, the Label cast that quietly skips grids, the sample value and the round trip through StrValue all stay as they are. I also update the comment in BarcodeProp_SetDefault so it names the new control.

The rename only works if every file of the partial class is changed together. The designer file declares the fields and wires up the handlers; if a handler is renamed but its subscription is not, the build fails. So the same renames go through the other partial files as well: panel4 becomes pagePanel, groupBox3 becomes textGroupBox, groupBox4 becomes colorGroupBox, button9 becomes deleteButton, save becomes saveButton, savea becomes saveAsButton, panel5 and panel6 become topRuler and leftRuler, tabPage9 becomes columnsTabPage, and listView3 becomes fieldsListView. Nothing needs a new test. A clean build is the check that all references are updated, along with a manual pass over the form: editing an item's text, the barcode defaults and deleting an element.